The sound font folder paths in the user's Documents and the shared Documents are built with hard-coded backslashes. Off Windows, such as under Mono on Linux, these paths come out wrong. They should resolve to real folders on any platform and still end in a separator.

Right now GetUserFolderPath appends "\SoundFonts\" to MyDocuments, and GetAllUsersFolderPath appends the same string to Win32.GetFolderPath for CommonDocuments. On Linux a backslash is an ordinary filename character, not a separator. So the result would be a single odd name rather than a SoundFonts subfolder. I'll build the path with IO.Path.Combine and then add IO.Path.DirectorySeparatorChar. The trailing separator matters because the comment says callers append project file names directly, and I don't want to touch every caller here. A cleaner design would drop the trailing separator and have callers use Path.Combine, which is what the part library import in MainForm does. Changing every sound font caller is wider than needed, though.

GetAllUsersFolderPath also relies on Win32.GetFolderPath returning something useful off Windows. That function needs a non-Windows fallback to the framework's special folders, so it doesn't call the shell API there. A test should check that both functions end in DirectorySeparatorChar and that the parent directory's name is "SoundFonts".